Scaling a bitmap with this drawing class leaks GDI resources on every call. The memory device context and the GDI bitmap handle made for the source are never freed, nor is the handle the scale call returns. In a long-running app, repeated scaling exhausts the per-process GDI handle quota until drawing fails. Each call should release everything it creates, on both the success and failure paths.

The scaling method gets HDCs from this.graphics and the destination, creates ptr3 (a memory DC holding hgdiobj, selected in through SelectObject), and calls ScaleBitmap. It then wraps the returned ptr4 with Image.FromHbitmap. The only cleanup is ReleaseHdc on the two borrowed HDCs. ptr3 and hgdiobj are never deleted, and ptr4 is not either. FromHbitmap copies the bitmap, so the caller still owns the original handle. That adds up to three leaked handles per call, or two on the early-return path.

I'll declare DeleteDC and DeleteObject in this file. DeleteDC currently sits in another file's class as a private declaration, so it can't be reached from here. I'll move it rather than keep two copies, which means removing it from that file. On the early return, and just after ScaleBitmap, I'll delete ptr3 and then hgdiobj. Once FromHbitmap has made its copy, I'll delete ptr4. A test should scale many times in a loop and check that the process GDI object count stays flat. It should also cover the early-return branch.